Messages with ten or more parameters come out wrong. The placeholder "%10" is garbled into the first parameter followed by a literal "0", and the same happens for "%11" and higher. Every numbered placeholder should be replaced by its own parameter, whatever the parameter count.

Prepare copies MessageText and walks paramList from index 0 upward. For each index it replaces "%n" (with n = index+1) by "{index}" through a plain string Replace. With ten or more parameters, the pass for "%1" also matches the first two characters of "%10", "%11" and so on. Those become "{0}0" and "{0}1" before their own pass runs, and the later pass for "%10" then finds nothing. string.Format then inserts the first parameter plus a stray digit.

I'll run the loop in reverse, from paramList.Count - 1 down to 0. The longer, higher-numbered tokens are then consumed first. By the time "%1" is handled, only genuine "%1" occurrences remain, because an inserted "{9}" holds no '%'. A regex with a digit-boundary would also work, but reversing keeps the existing Replace call and changes the fewest lines. The braces caveat in the comment still stands. A test should format a message with at least eleven parameters using "%1", "%10" and "%11", and check that each resolves to its own value.